The record types behind girder detailing now use new, descriptive names for several fields. These include the girder hatch's correction and end coordinates, the left and right stirrup settings, the section widths, depths and lengths, the detail template's start level, and the size mark on hoop/stirrup entries. The girder detail routine still uses the old names, so it no longer builds against the shared types. It needs to use the current names everywhere and keep exactly the same behaviour, including the comma-separated section descriptions it writes and the stirrup defaults it applies.

Right now the girder detail routine reads and writes the group hatch and group settings through the old field names. It copies the hatch's Ho value into TMP_HO. It stores the start and end plan coordinates into STX, STY, ENX and ENY, with the lower of STZ and ENZ becoming Z. It applies the stirrup defaults through LSTP and RSTP: if the pitch is above 0 and the numeric part of the size is 0, the size becomes D13, and a NUM of 0 becomes 2. It builds StationName1, 2 and 3 from LBB, LDD, LLLRC, CBB, CDD, RBB, RDD and RLLRC. It fills the three Danm width and depth entries from those same fields. Finally it writes the template's start level through StartZ and the hoop's size mark through SectionName. All of those members have been renamed in the shared definitions, so every one of these references is now stale.

The cause is only the naming. The hatch now exposes Correction, StartX, StartY, EndX and EndY. The settings use LeftStiffener and RightStiffener, plus LeftBottomWidth, LeftDeckDepth, LeftLengthRc, their Center and Right counterparts. On the detail template the start level is STZ while the plan start stays StartX and StartY. The hoop entry holds TekMrk in Kei. The mixed StartX and STZ naming looks odd, but the other consumers of the detail array read STZ for the level, so I match that rather than invent a third spelling.

I could instead add alias properties on the types that keep the old names alive. That would leave two names for the same storage and invite the left/right swap code and this routine to drift apart. The other callers are already being moved to the new names, so the cleaner choice is to rename at each use here.

Several things need care because the work is mechanical. The left and right pairs must stay paired correctly. The right-side branch that loads CurHoshuu, CurHoTypNum, CurHoTyp and CurHoCPit has to read RightStiffener, and the left branch has to read LeftStiffener. Getting this backwards would compile and silently mirror the stirrups. The centre section keeps CSTP and CTEK. The LTEK/RTEK bar counts, HARD/HARK, Fugo, TypeRC and Kbr.U keep their names. Those lines stay as they are. The centre string still ends in a literal ",0" because the C section has no length.

Beyond this file, everything that touches these records has to move together. That includes the beam routine that swaps left and right settings when the girder is reversed, the geometry code that reads the detail array's start coordinates and hoop pitch, and the block builder that reads the start level and the group id. I should also search the project for any remaining Ho, LSTP, RSTP, LBB, SectionName or StartZ uses on these types. A missed one will probably show up as a build error, but a late-bound or With-block use might not.

A test should pin down that output is byte-identical. Take a girder with distinct left, centre and right widths, depths, lengths and stirrup settings. Check that StationName1, StationName2 and StationName3 come out in the documented field order: Fugo, TypeRC, width, depth, length, sizes, count pairs, stirrup size, NUM joined with TYPS, pitch, HARD/HARK and then the u3/d3 pairs. Check that Danm(1..3) carry the matching width and depth. It should also cover a pitch above 0 with a zero NUM and a non-numeric size, expecting "D13" and 2 on each side. It should confirm the hoop entry's size mark and the template's start level hold what they held before.